Moving a report to another connection, for example from Finance to Headcount, now reads the report's data through the target connection. That read needs the target connection to be open. The tests that move a report to Headcount call ChangeReportConnection without ever logging on to Headcount, so they no longer match how the add-in behaves. They should open Headcount for the move and close it again afterwards.

Right now the move tests call ChangeReportConnection(sheet, id, Headcount) directly inside WithReports. Only Finance is connected at that point. The new report connection state behaviour says a report reads and writes its data only through an open connection, and a report on a closed connection reads nothing. So moving a report to Headcount while Headcount is closed will probably fail, or at least leave the moved report without data. Nothing in these tests ever logs on to Headcount.

I'll add a small helper, WithHeadcount. It calls SilentConnect on Headcount as admin, runs the action, and always calls CloseConnection in a finally block. That way a failing move does not leave Headcount open for later tests in the shared add-in collection. I'll wrap only the ChangeReportConnection call. The assertions that follow, GetReportListFromConnection and GetConnections, only inspect report metadata, so they probably don't need the connection open. I'd rather keep the connection's lifetime tight than open it across the whole test. The tests should still pin down that report 000 (or 001) ends up listed under Headcount while the other report stays under Finance, and that the sheet reports two connections, one of them Headcount.